The faction name texture setup hard-codes 48 as the number of factions, in both the frame count and the loop bound. If the faction count changes, names would silently go missing or mismatch. It should follow the project's shared faction count.

Right now SeiryokuNameTex is built with a frame count of 48. Faction names 0 to 31 come from the column at u=256, and 32 upward come from the column at u=512, each frame 32 pixels tall. The second loop also stops at a literal 48. That number is really the faction count, so I'm replacing both uses with CL15C.NUM_SEIRYOKU. This fits the sweep elsewhere that swaps -1 for NOUNIT and COFFEE_BREAK_SYAHONNUM, and 12 for ITEM_NUM.

I'm keeping the literal 32 for the split between columns. That is a texture layout fact, not a count. One caveat: the u=512 column only has room for as many 32-pixel frames as the atlas height allows. If NUM_SEIRYOKU ever exceeds what the atlas provides, frames would sample past the drawn names, so the comment about ids above 47 needs a look. A test should check that NUM_SEIRYOKU is still 48 and that the frame for id 47 maps to (512, 480).